Controls declared in page markup lose their collection settings. The ASP.NET markup parser fills InputRow (and, probably, Columns, ActionColumns and a filter control's Filters) through the getter only, so the setter's checks and wiring never run. Markup-declared columns and filters should behave exactly like ones assigned from code.

InputRow has only a setter. That setter walks the incoming list, checks that each ViewPropertyName is unique, and fills the inputRowMap dictionary. The parser for collection properties with DesignerSerializationVisibility.Visible does not assign a new list. It reads the existing one and adds items to it. So InputRow probably can't be filled from markup at all, or ends up filling a list the setter never sees. Columns and ActionColumns probably have the same gap. I'll add a backing field inputRow that starts as an empty list, plus a getter that returns it, and have the setter also store the value it gets.

Rewriting the setters to react to Add calls would need an observable list type. Instead, in OnInit, after base.OnInit, I'll feed each field back through its own setter: Columns = columns, ActionColumns = actionColumns, InputRow = inputRow. That keeps one code path for checks and mapping.

One edge case needs a look. When a setter runs again on a list that was already applied from code, it must not register the same items twice or trip the uniqueness check on itself. The inputRowMap filling and the Columns/ActionColumns setters need checking for this. The columns and actionColumns fields have to be non-null by OnInit, and their initialisation is worth confirming. The filters control needs the same treatment: give filters an initialiser and reapply Filters in OnInit.

A test should build the control from markup and check that input columns are mapped, and that a duplicate ViewPropertyName is rejected.